Building a successful licence validation result with `LicenseValidationResult.Success` forces every caller to pass a prolongation key and its file origin, even when there is none. Callers without a prolongation key should be able to leave those two arguments out.

Right now `Success` takes eight parameters, all required, and the last two are `prolongationKey` and `prolongationKeyFileOrigin`. A caller validating a plain licence key with no prolongation must still write out two trailing nulls. That is noise, and it blurs which callers actually carry a prolongation. The comment inside `Success` says it is the only public way to build a result carrying key texts and a prolongation key, and that `Fail` never sets those fields. So a missing prolongation is a normal case and should be the default.

I could add a second overload without the prolongation parameters, but giving both a default of null keeps a single entry point. It also matches what `ManagedFileLifeCycle` does for its date parameter. Since the parameters already accept null, the defaults change nothing for callers that pass them. Giving existing parameters defaults leaves the binary signature unchanged, though, so dependent assemblies need no rebuild. A test should pin that omitting both arguments leaves the prolongation fields null, and that passing them still stores them.